The seam path builder still passes the old fill-rule value, `PolyFillType`'s `ClipType.NonZero`, when it works out the overhanging region, while the rest of the geometry code moves to Clipper2's `FillRule`. The seam code needs to follow so the project builds on one fill-rule type. Overhang detection for seam avoidance must behave exactly as before.

When `AvoidOverhangs` applies, the seam builder unions the next layer's region paths. It grows that union by `SeamAvoidOverhangsShift` scaled by 1e7 and subtracts it from the current layer. It then grows the result by 1e6 so seams keep a margin from the overhang edge. The `Difference` call takes `ClipType.NonZero`, which comes from the `PolyFillType` import. The name is confusing, since it is a fill rule rather than a clip operation. The support generator, bridge infill and infill code are switching their `Union`, `Intersect` and `Difference` calls to `Clipper2Lib.FillRule.NonZero`, so the `PolygonExtensions` overloads probably expect that type now. This file has to follow.

I could import the whole `Clipper2Lib` namespace. That would probably bring in type names that clash with local geometry types such as `Point3` or the path types. So I'll add a single alias, `FillRule = Clipper2Lib.FillRule`, and replace the `PolyFillType` import. The call then reads `FillRule.NonZero`, and everything else stays the same: the buffer sizes, the `Miter` shape and the operand order. NonZero should mean the same thing in both libraries, but the result should still be checked. A test should compare the overhanging polygons on a sample layer pair against the current output. It should also cover the case where the next layer fully covers this one, so the region stays empty.